Two problems with localization keys and their serialization. First, when a long key is shortened while keeping its trailing elements, the retained tail is appended as raw text. If the tail holds characters that are not valid in an identifier, the resulting key is invalid even though the head is normalized. Second, when deserializing a root element that has no content, the language attribute is silently dropped. Keys should always be valid identifiers, and the language should round-trip whether or not the root element is empty.

In the key-shortening path, once trailingElementsToRetain is positive and less than the element count, I build tailKey by joining the trailing elements with underscores and prefixing one. The head gets hashed and shortened into whatever room is left, but the tail goes in verbatim. Any space or symbol in a trailing element then ends up in the final key. I want to run the tail through StringUtilities.MakeIdentifier with ReplaceWithUnderscore and UseHexCodes, which are probably the same policies used for the rest of the key, though I should check. It has to happen before I compute maxLength, because normalizing can make the tail longer when hex codes expand characters. Subtracting the normalized length keeps the total within maxKeyLength. For a plain tail like "_Label" nothing changes and 34 characters remain for the head.

In ReadXml, the IsEmptyElement check returns before Language is read, so an empty root leaves Language null even when the attribute is there. Reading the attribute first, while still positioned on the root, fixes that. Tests should pin down a tail with invalid characters producing a valid identifier no longer than maxKeyLength, and an empty root with a language attribute round-tripping.